Creating a new menu in the menu administration from an exported XML file has no automated coverage. That path runs from "Neu" through the copy dialog and the file chooser to the save. A regression would go unnoticed: the wrong menu name, broken rows, or programs in the program table being overwritten. I want a test that shows three things. A menu read from a file is stored under the name the user enters. Only programs missing from the program table are added. Existing program entries keep their current description. The user gets the success message, and the new menu is then loaded in the administration form.

The menu administration form GLMENUVERW has a "Neu" button in its toolstrip. It opens the GLMenuVerwKopieren dialog. There the user picks where the menu comes from through uosWoher and types a target name into uteNAME. For the "DATEI" source, the user chooses a file with the button inside uteDatei and then saves with btnSpeichern. The file is a DataSet in XML with an ADMEN table for menu rows and an ADPG table for programs. As far as I can tell, nothing in this test class drives that file-import path end to end, so I am adding a Fact for it.

The import has to do more than copy rows. The file's menu is stored as "ANDERS", but it must land under the name typed in the dialog, "GLTESTI". For ADPG the rule is "only fill in what is missing". So I build two programs into the file. GLTESTP1 does not exist in the database and should be inserted with the file's BEZ "Neues Programm". GLTESTP2 is pre-inserted with BEZ "Vorhanden" and must keep that text, even though the file says "Aus der Datei". One check pins down both halves of the rule.

The flow is modal all the way down: the copy dialog, then the common file dialog, then message boxes. So I drive it with a WinForms Timer polling Application.OpenForms. MitAntwort(DialogResult.OK, …) answers message boxes and collects their text in meldungen. When the common dialog form is open, the tick puts the temp file path into its editable ComboBox and clicks "Open". When the copy dialog is visible, a small step counter sets the source, the name, and clicks the file button. Only once uteDatei has text does it click save. Without the counter, the tick would click again and again. I use BeginInvoke for the clicks so the tick handler returns before the next modal loop starts. Otherwise the timer would be stuck inside its own handler.

Some edge cases are fragile. I find the file dialog by the full type name "System.Windows.Forms.CommonDialog+DialogForm" and its button by the text "Open". Both probably depend on the framework and the UI language, so that needs a look if the test runs on a German system. The ComboBox filter excludes DropDownList boxes so the file-type box is not hit. Before the test I delete any leftover GLTESTI rows and both test programs. In Finally I remove them again and delete the temp file, so a failed run leaves nothing behind.

After the form closes I assert four things. The messages contain "Menü wurde fehlerfrei angelegt". ADMEN under KA/GLTESTI, ordered by MEN_STUFE, gives exactly an "M" row and a "P GLTESTP1" row. The first row's U_VERSION is "!". ADPG holds "GLTESTP1 Neues Programm" and "GLTESTP2 Vorhanden". Inside the form callback I also check that ucboNAME shows "GLTESTI", which confirms that "Neu" loads the menu it just created. PROGRAMM is trimmed because it is probably a fixed-width column, and a null PROGRAMM on the menu row is turned into an empty string.

The test only touches the dialog through its control names: uosWoher, uteNAME, uteDatei, btnSpeichern, toolstripPGM, tsbNeu and ucboNAME. Renaming any of them in the forms would break it. Whether the production code already behaves this way, especially the U_VERSION marker and skipping existing programs, still needs checking against the dialog's save logic. Any gap there would have to be fixed alongside the test.